The cache expiration option that means "keep this entry until the data changes" is currently named `CachingExpirationTypes.UntilChange`. Its new name is `UntilChanged`, which matches how the option is described. Every caller still uses the old name. In this file, that means the attachment methods that add an attachment, mark it deleted, replace it, or read it into the cache. These callers need to use the new name so the project builds again. Cached attachments should behave exactly as they do now: they are held until they are changed and are then replaced or flagged as deleted.

In this file, every cache write for an attachment passes `CachingExpirationTypes.UntilChange`. That covers the `Add` after an attachment is created and its file cache updated, the `MarkDeletion` once `IsDeletedInDataBase` is set, the `Add` of a refreshed attachment, the `AddOrReplace` after the stored file is deleted, and the `Add` on a cache miss in the lookup path. The expiration member is now spelled `UntilChanged`, so these references to the old name stop compiling. The fix is to point each call at `UntilChanged`. Each call keeps its own cache key and method; only the member name changes.

I could instead keep both names on the enum, with the old one as an obsolete alias of the same value. That would let callers migrate gradually. I'd rather not: two names for one value make `ToString` and any name-based mapping ambiguous. The rename is also mechanical and touches only a known set of call sites. The site category methods and the notice methods need the same edit, and so do any other callers in the project. I still need to search for anything that refers to the member by its text, such as configuration or parsing of enum names, because the compiler won't catch those.

Behaviour should not change. The same entries go to the same keys through the same repository calls. The null result from a missed lookup is still passed to `Add` exactly as before. A test should check that the project builds, that reading an attachment twice returns the cached instance, and that after deletion the lookup reports it as missing.